The diagram window does nothing at the moment. Asking for the shared instance returns nothing, and showing a diagram with a title and image path has no effect. The window's close button also does nothing. Users need to open a diagram with its title and picture in one reusable window, close it, and open it again later.

Today `GetInstance` returns null, `ShowInstance` has an empty body, and `CloseButton_Click` is empty. Any caller that dereferences the returned instance would fail, and nothing ever appears on screen. I want one window shared across calls, so I keep it in the static `_form` and create it lazily. The catch is that a WPF window cannot be shown again once it has been closed. So I hook `Closed` to clear `_form`, and the next request then builds a fresh window instead of handing back a dead one. The close button just calls `Close()`, which triggers that reset.

`ShowInstance` takes the shared window, sets `DTitle.Text`, and loads `Img.Source` from a `BitmapImage`. The image path may be relative, and `Uri` needs an absolute path, so I pass it through `Path.GetFullPath` first. That requires `System`, `System.IO` and `System.Windows.Media.Imaging`. A missing file probably still throws, and callers may need a look. Tests should pin down three things: repeated calls return the same instance, a closed window yields a new instance, and the title and image update when the window is reused.